The splitter type that sits between docked panes is named `VKE`, which says nothing about what it is. Code that inserts panes in row order and walks the splitters is hard to read and review because of that name. The type should carry a descriptive name that shows it is a dock splitter or marker. Everywhere it is referenced across the docking and split-panel code should follow, and behaviour must not change.

In this file, the pane-insertion logic finds the next container with a greater row. It casts the child just before that container, or the last child when there is none, to `UK4.VKE`. It then uses that splitter's index as the insert position. A later loop walks children by index and skips any that are not `UK4.VKE`. The logic is fine, but the type name gives no clue that these children are the dividers between panes, so I want the type itself renamed to `DockMarker`. Adding a wrapper or alias would leave two names for one thing.

The change here is purely mechanical. The two casts and the `as` check become `UK4.DockMarker`. The index arithmetic (`- 1`) and the null check stay as they are. Other code constructs and enumerates the same type and has to move with it: the column code's `bFrP`/`yFrT` factories and `PFv7` hit test, and `RuleCheckListBox`'s generic base, splitter factories, mouse handlers and drag handler. I still need to search the whole project for any remaining `VKE` references. No behaviour test is needed beyond a build and the existing docking tests. Those should confirm that panes still land in row order and that splitters still resize.